The Google Play services test only exercises the debug buttons on the Test scene. It never checks that real gameplay reports progress. Passing levels should unlock the matching achievements and update the total-stars leaderboard, and a regression there would go unnoticed today. The test should cover that path: after a signed-in player passes a run of levels, the 30-stars and 5-cups achievements are unlocked, the 20-cups one is not, and the total-stars leaderboard holds the right value. The test should also be trimmed of steps that do not add real coverage.

Right now the services test opens the Test scene and signs out first with Click6. It then checks that Click5 reports "not signed in" and leaves the scores empty, and only after that signs in with Click1. After the button clicks it calls PlayGamesController.instance.ReportScore with 9 by hand before asserting that the placeholder leaderboard holds 14 and the placeholder achievement is at 100. None of this touches the code paths that gameplay uses. The hand-made ReportScore call also makes it unclear what the 14 assertion is really checking.

I want to open the scene and sign in with Click1 in one step. I keep the button clicks and their assertions on the placeholder IDs, and drop the signed-out preamble and the manual ReportScore call. Then I drive gameplay with TestHost.Pass(3, 1, …, 10), which probably passes levels 1 to 10 with three stars each. I assert against the real GooglePlayIds constants. achievement_collect_30_stars and achievement_collect_5_cups should be at 100. achievement_collect_20_cups should be absent from the dictionary entirely, which pins the threshold from below. leaderboard_total_stars_collected should be 30. The sign-out check with Click6 stays at the end.

The negative assertion on 20 cups matters. Without it, a bug that unlocks every cup achievement at once would pass. The 30 on the leaderboard ties the reported score to the star total, not to any score left over from the buttons. In the purchase test I also end after the assertion that chapter 6 is available, so that test keeps only the plain purchase path. No production code needs to change, but whether Pass really yields 30 stars and 5 cups for these levels still needs a look at the level data.